The Taina scene for level 6 compares levelState against the bare number 5 when it decides whether the destroyed-camp intro plays and whether Taina can cry or sit idle. This is hard to read and can drift from the level's real state order. These checks should name the state they mean.

In the Taina level-6 scene, EndEnterPlan resolves the Intro when levelState == 5, okIntroTainaDestroyed is false and the plan is 1. SetTainaOnCrying and SetTainaOnSittingIdle fire their animator triggers only while levelState < 5. From the nearby Woodruff code, 5 is the destroyed-camp state. Level6 probably exposes named state constants, since IntroTaina_6, WoodruffSceneLevel6 and the other level-6 characters are being moved to Level6.DESTROYED, TRYING_TO_SHOOT and similar names. I will compare against Level6.DESTROYED in all three places. I will keep the < comparison and not switch to an equality check against the earlier states, because the rule is "any state before destruction". That holds only if the constants keep their numeric order, so DESTROYED has to stay 5.

Behaviour should not change. A test should check that the intro still resolves only on plan 1 in the destroyed state while okIntroTainaDestroyed is unset. It should also check that the crying and idle triggers stop from that state on, including the ENDING state.